The connection events on ConnectionHandler have names that say nothing about what they report. ItemAdded, Started, Stopped, ValueChanged, Flushed, Refreshed, Loaded, Closing and Saved actually signal sign-in and the connecting, connected and disconnected states of the chat, PubSub and channel connections. IsBusy really means "signed in". Anyone wiring up UI or logging has to read the implementation to find which event fires when, and it is easy to subscribe to the wrong one. The public events and the flag should have names that match the lifecycle step they report, such as SignedIn, ChatConnecting, PubSubDisconnected and IsSignedIn.

Today the partial class exposes its connection lifecycle through events whose names are unrelated to what they do. Each of these accessors forwards to AddHandler or RemoveHandler on a private backing delegate. The call sites tell the real meaning. stopped fires just before chatClient.ConnectAsync. saved fires just before channel.ConnectAsync. valueChanged fires from RestartReconnectTimer with IsEnabled set to !isChatConnected. flushed fires when the PubSub reconnect succeeds and the timer interval is reset. loaded fires from OnPubSubClosed. So Stopped is really "chat connecting", Saved is "channel connecting", ValueChanged is "chat disconnected", Flushed is "PubSub reconnected" and Loaded is "PubSub disconnected". IsBusy simply wraps isBusy. Going by the neighbouring meanings, it is probably the signed-in state.

I plan to rename each public event, its backing field and IsBusy in place, giving SignedIn, ChatConnected, ChatConnecting, ChatDisconnected, PubSubReconnected, PubSubConnecting, PubSubDisconnected, ChannelConnected, ChannelConnecting and IsSignedIn. The disconnect events carry ElapsedArgs, whose IsEnabled and RetryCount really mean "a retry will happen" and "seconds until it". Those become ReconnectArgs with WillRetry and RetrySeconds, so the payload reads as clearly as the event name. I could instead add new, well-named events and keep the old ones as aliases. That would leave two names for every signal and keep the confusion, so I prefer a clean rename. The accessor bodies keep the same AddHandler/RemoveHandler-by-ref shape, so subscription behaviour does not change. The hand-written lock-free accessor for the channel-disconnect event in the other part gets the same treatment and becomes ChannelDisconnected over channelDisconnected.

This has to be consistent across the partial class. The field declarations, the invoke sites in the chat, PubSub and channel connect paths, the IsRequestActive/IsReconnecting/IsHeartbeatAlive properties (renamed to IsChatConnected, IsPubSubConnected and IsChannelConnected) and handlers like StatusChanged3 all follow the same scheme. I still need to find the invoke sites for signedIn, chatConnected, pubSubConnecting and channelConnected and confirm they fire where the new names claim. Every external subscriber also needs updating. That is a breaking public API change, but the compiler will flag any missed reference.

A test should subscribe to each renamed event and check that it fires at the matching step. ChatConnecting should fire before the chat connect call and ChannelConnecting before the channel connect. ChatDisconnected should report WillRetry equal to !isChatConnected, and RetrySeconds as the reconnect timer interval truncated to whole seconds. PubSubDisconnected should fire on every close, even when no retry follows, with RetrySeconds 2 after the interval is reset to 2000 ms. IsSignedIn should mirror its backing field.